The entry renderer's clear button mostly fails to fire, because a tap on it only counts when it lands inside a hit zone computed in the wrong coordinates. Separately, a disposed renderer keeps its keyboard-visibility timer running and still attached to its handler. Both should behave correctly.

In the touch handler, the clear button's hit area starts at Control.Right minus the drawable's bounds width, and that is compared with e.RawX. Control.Right is the view's right edge relative to its parent, while RawX is in screen coordinates. The two only line up when the parent sits at the screen's left edge with no offset. In any other case the check misfires, and taps on the icon are missed, or taps beside it clear the text. I will use coordinates local to the control on both sides: Control.Width minus the drawable width, compared with e.GetX(). Converting RawX with the view's location on screen would also work, but that needs more code for no gain. Padding is still ignored, as before.

In Dispose, the renderer already unhooks from the settings object, but _timer stays alive with Elapsed pointing at KeyboardVisibilityTimerTick. It can then fire into a disposed renderer and keep it from being collected. Before base.Dispose I will detach the handler, dispose the timer and set it to null, and the null check keeps a second Dispose call harmless. Tests should check that a tap inside the right-edge band of a control that is not at the screen's left edge clears the text, that a tap just left of that band does not, and that the timer no longer fires after disposal.